The waiting-room screen script pulls in Photon's network class under the alias `RoomManager`. That is confusing: the name suggests a room-management component of our own, when it is really just Photon's static network API. Readers grepping for `RoomManager`, or coming from Photon docs, trip over it, and it could clash with a real class of that name later. I want the script to refer to Photon's network API by its actual name, so the message-queue pausing around scene loading reads plainly. Behaviour must stay exactly the same.

The script has a using-alias at the top that binds `RoomManager` to `Photon.Pun.PhotonNetwork`. Every place that toggles `IsMessageQueueRunning` goes through that alias. That includes `FinishLoadMainGame`, the coroutine that pauses before `LoadSceneAsync("MainGame")` and resumes after allowing activation, and the block that pauses again before unloading "Startup" and resumes in the `completed` callback. Functionally the alias is harmless. The name misleads, though: it reads like a project type managing rooms, and nothing else in these lines uses it.

The simplest fix is to replace the alias with a plain `using Photon.Pun;` and write `PhotonNetwork.IsMessageQueueRunning` at each site. I could rename the alias to something like `PN` instead, but that keeps an indirection nobody needs. Fully qualifying each call is also possible, but it is noisier for no gain. Importing the whole `Photon.Pun` namespace could in principle bring in type names that clash with something the file already uses. I still need to check that nothing else in the file depends on `RoomManager` and that no ambiguity appears once the namespace is open. If the file compiles, that settles it.

No logic changes. The true/false pairs and their order relative to the awaits and the unload callback stay exactly as they are, which keeps Photon messages paused while scenes swap. No other file references this alias, because it is file-scoped. There isn't much to unit test here. A manual online run-through is the meaningful check: every seat still reaches 90 and then 100 in `ReportLoading`, and `GameLogic` still receives the remote adapter.